The chart modules each call the axis-setup helper and the fill and shade parse routines under a different, inconsistent name. The box plot module calls InitializeAxisArray, while others call InitAxes, AllocateAxes, ResizeAxis or cClassDownLevel. Fill-type fields are parsed with the same Parse name as line fields. Bring the box plot settings reader in line with the shared names so every chart deserializes settings the same way.

The box plot reader sizes Axis through ChartHelpers.InitializeAxisArray(3, Axis), so indices 0 through 3 exist. It then walks the settings text with J, parsing each field in order. PlotData and Dendro.ClusterFill go through Parse. So do the line-like fields ClusterLine and NonClusterLine. The helper is being settled under one name, InitializeAxes, across the axis layout, KM plot, bar chart and the other box plot reader. Fill and shade objects such as PlotLineShade, CLShade, FillGroups and BoxFill now go through ParseText, while line objects go through Parse. PD in the bar chart, which is probably the same kind of plot-data object as here, also moves to ParseText. I'll do the same here so this file compiles against the renamed members and stays consistent.

Only three call sites change. The axis call becomes InitializeAxes with the same bound of 3. PlotData and ClusterFill switch to ParseText. ClusterLine and NonClusterLine stay on Parse because they are lines. ExtraSymbols and NonClusterLineAddEnds stay on Deserialize. The field order and the J increments don't move, so the text format is untouched. I still need to check that nothing else in the project calls the old names. A round-trip test should save box plot settings and read them back, checking that PlotData and ClusterFill come back unchanged.